The two methods in this form that load and save the goose widget layout each hold their XML document in a local with an opaque numbered name (xDoc2 in the loader, xDoc1 in the saver). The names say nothing about what the document is. They also differ between two methods that do the same job, so it is easy to mix them up when reading the surrounding comments about shared and in-memory documents. I want both locals to carry one descriptive name that says they hold the widget configuration document. Behaviour must not change at all: same loading, saving, XPath lookups and global assignments.

The loading method creates a new XmlDocument in xDoc2. If GStaticVars.sLoadedGCSFile is non-empty, it loads that file. Otherwise it replaces xDoc2 with m_GlobalVars.XmlDocForGooseWidget, and the comment stresses that this edits the shared document in place. It then runs a SelectNodes query per grid cell against the WidgetPosition nodes and saves back to sLoadedGCSFile only when that path is non-empty. The saving method creates its own XmlDocument in xDoc1 and loads FileName if the file exists, setting isFileLoaded. Otherwise, depending on mode, it either builds a fresh SCL/IED skeleton or swaps in XmlDocForGooseWidget or XmlDocForRuntimeWidget. It then ensures the WidGetConf Private exists, adds the GooseWidgetFile element and one WidgetPosition per cell, saves only if isFileLoaded, and always stores the result in XmlDocForGooseWidget.

Nothing here is broken. The problem is readability. The numbered suffixes suggest a relationship between two documents that does not exist, because they live in separate methods. Someone reading the saver's comments about which document ends up in the goose-widget global has to keep in mind that xDoc1 is sometimes a fresh document and sometimes a shared reference. A name tied to the role, widgetDoc, makes each of those reassignments read as "the widget document is now the shared one". That is the point the existing comments try to get across.

I am using the same name in both methods rather than two distinct descriptive names. Both locals play exactly the same role: the document holding the WidGetConf Private section. A shared name makes the load and save paths easy to compare side by side. Because the variables are method-local, there is no clash. I am also not pulling the document-selection logic into a helper or touching the in-place editing of the shared document. Those would change structure or behaviour, and this task is a rename only.

The main risk in a rename like this is capture or shadowing. Before I apply it, I need to check that neither method already declares something called widgetDoc, including inside nested blocks or the catch handlers, and that no lambda or field of that name would now resolve differently. I also need every use covered. In the saver the document is passed to GsX.AddPrivateAtFirst and GsX.AddPrivateElementInaPath several times, and it is used in the mode branches, the SelectNodes calls, the Save call and the final assignment to the global. If one reference is missed, the build fails, which is acceptable. What I must avoid is renaming only some of the reassignments and ending up with a new local declared by mistake, so every occurrence has to change together.

No other code should need to change, since the locals are not visible outside their methods. The comments already refer to the document in terms of what it does rather than its variable name, so they can stay as they are.

For verification, the project should compile with no new warnings. A check of the load and save round trip should show identical results to before. Three cases matter most. With a readable file, saving writes the GooseWidgetFile and WidgetPosition entries to disk and loading reads them back into the grid. With no file, the document stays only in XmlDocForGooseWidget, and loading with sLoadedGCSFile empty reads from that shared instance. The runtime-widget branch still starts from XmlDocForRuntimeWidget when that is set.